The HUD lists every power-up type, even ones the player has never collected, with a count of zero. Worse, using a power-up you don't have drives its count negative. Picking one up afterwards then leaves you with nothing instead of one. Only power-ups the player actually holds should be listed and counted. Using one you don't hold should not leave you owing it.

Today the `powerUps` dictionary is seeded with every type at zero, and `AvailablePowerUps` returns a copy of all keys. So every type counts as available from the start, and the HUD draws a "Digit 0" entry for each one. `UsePowerUp` ignores only absent types. A seeded type at zero is present, so it drops to minus one. It is removed only when the count lands exactly on zero, so the negative entry stays listed and eats the next pickup. I fix both ends. `UsePowerUp` removes the key once the count is zero or below, so a premature use leaves no debt. `AvailablePowerUps` returns only keys with a positive count.

I keep the zero-seeded dictionary and filter at read time rather than drop the seeding. Other code probably relies on the keys existing, and I would need to check the add path before changing that. The getter still builds a fresh list, now from a `Where` over the keys, so callers can keep changing power-ups while they iterate. That needs `System.Linq`. I also update the three doc comments to match.

The HUD test should pin down three things. No "HUD Smoke" entry shows at the start. Pressing the smoke key before collecting any, then picking one up, shows "Digit 1" and not zero. Types never collected, such as SloMo, stay off the HUD. I still need to confirm how the add method treats a key that has just been removed.